The module spawning logic is cluttered with explicit float casts in every comparison between the float spawn counter and the integer ground, air and door counts. The same noise appears in related scripts, such as the shop volume handling and the level score and timer code. It makes the spawn sequence harder to read and review, even though C# already promotes the integer side on its own. Please tidy these comparisons so they read as plain arithmetic. The spawn order, door placement, camera distances and cycle growth must behave exactly as they do now.

In the spawn routine, module.SpawnCount is a float. It is advanced with += 1f and reset to 0f. Every test against it wraps the integer side in a cast, whether that side is groundLevelCount, groundLevelCount + 1, or groundLevelCount + airLevelCount + 2. The door check also casts doorSpawned to float before comparing it with levelAttributes.LevelDoorAmmount. The code is correct. The casts only obscure the sequence the comments describe: ground pieces below groundLevelCount, the door at groundLevelCount, the air start at +1, the first air piece at +2, more air strictly between +2 and groundLevelCount + airLevelCount + 2, and the end piece at exactly that value. After the end piece the counter restarts and both counts grow by step.

The clutter is only cosmetic, because C# already converts an int operand to float when it is compared with a float. Parenthesised sums such as (float)(module.groundLevelCount + 2) add in integers first and then convert. Writing module.groundLevelCount + 2 against a float does the same thing: the integer sum is computed and then promoted. So I can drop the casts without changing precision or order of evaluation. For doorSpawned, the comparison gives the same result whether LevelDoorAmmount is int or float, since small integer counts convert to float exactly.

I could instead change SpawnCount to an int, which would remove the need for any conversion. That widens the scope, though. levelAttributes compares module.SpawnCount against difficulty thresholds such as difficulty1, and other code may read or write it as a float. Changing its type would probably ripple into those places and into any serialized values. Keeping the types and removing only redundant casts is the behaviour-preserving option. I am doing the same pass in the shop volume assignments, where an int divided by 4f is already float, and in levelAttributes, where Transform positions and Time values are already floats and several casts were float-to-float no-ops. There, the unused alias for System.Array can go as well.

Edge cases worth keeping in mind: with step at 0 the cycle stays fixed. With airLevelCount of 1, the open range between +2 and +a+2 is empty, so the sequence is ground, door, start, air, end, which is exactly what the comment describes. Exact float equality tests keep working because SpawnCount only ever holds whole numbers reached by adding 1f from 0f. None of that depends on the casts.

A test should drive the spawn step repeatedly for a few settings: for example g=1 and a=1, then a larger g and a with a nonzero step. It should record which prefab is instantiated at each count, when the door is moved versus when Module100 is used, the cameraDistance values of 21, 24 and 22, and the reset and growth after the end piece. The recorded sequence should match the current build exactly. Score rounding and the pause guard in levelAttributes deserve a quick regression check too.